When a leave code that is already in the allowance–leave mapping appears again with a different allowance code, processing fails instead of recording the new mapping. The mapping should accept the repeated leave code and keep its latest allowance code, so payroll runs are not stopped by this.

In this block, when AllowanceLeaveMapped already has entries, the code reads the stored value for the trimmed, upper-cased CT.CODE, or an empty string if the key is absent. It compares that with CT.ALLOW_CODE and calls Add whenever they differ. That is fine for a new key. But when the key exists with a different value, Add is called on a key already present. The collection is probably a Dictionary or Hashtable, and both throw on a duplicate Add. The existing comment describes the current behaviour, including Add running for that case, and the code matches it.

I will switch to indexer assignment. It inserts a missing key and overwrites an existing one, so the last ALLOW_CODE seen wins. An equal value still does nothing. I will reword the comment to say "set" rather than "add". The else branch for an empty mapping probably needs a look too. Tests should cover a new code being added, a repeated code with the same allowance being left unchanged, and a repeated code with a different allowance being replaced without an exception.